The network tests check twice, at full cost, that an encrypted message that fails to decrypt is dropped. A separate test starts Lua, opens a listener, connects, turns on encoding and does an encrypted round trip, all of which the encrypted echo test already does. The extra setup slows the suite and must be kept in step with the echo test. I want the undecryptable-frame check to live inside the echo test and still prove that such a frame reaches no Lua handler, while the frame sent after it is still handled.

The standalone test registers a handler for message 200 that bumps nt.back. It calls Protocal.StartEncode, sends one encrypted message and echoes it back from the socket so the handler fires once. Then it sends the same head with an all-zero body of the same length, followed by the real frame again. It waits until nt.back reaches 2 and asserts nt.count equals 2. Its whole connect, accept, encode and echo setup repeats what the encrypted echo test does before that test checks "42,ok" through nt.join(nt.back). That test already holds head, body, a length value len, the socket and a finished first round trip, so the junk-frame check fits right after its assertion.

Inside that test I cannot assert an absolute nt.count of 2, because the test has already delivered messages and the exact total depends on its earlier steps. So I read nt.count first and clear nt.back. Then I send head, a zero-filled buffer of len bytes, head and body again. I wait until nt.back is set, and assert the count went up by exactly one. A relative check holds up if earlier steps change. Clearing nt.back matters, because otherwise the wait would pass at once on the old value. The wait is keyed to the good frame, not the bad one. That orders things: by the time the real echo is handled, the junk frame in front of it on the same stream has already been processed. If it had reached a handler, the count would show plus two.

With the check moved, the old test and its listener setup and teardown go away. The echo test's own finally block probably already stops Lua and the peer, but I still need to confirm that. Its old name described the behaviour, so I keep that as a comment in the echo test.